Saving currently deletes the existing file before writing the new one. If writing fails partway, or the process dies, the user loses both the old file and the new data. The previous file should stay intact until the new contents are completely written.

The save routine checks File.Exists(filename), deletes the file, then opens a FileStream with FileMode.CreateNew and streams XML through an XmlTextWriter. Any exception after that point leaves a truncated or empty file where the user's last good save used to be. The finally block closes the writer and stream, but by then the old data is already gone.

I'll write to filename + ".tmp" instead, clearing any stale temp file first so CreateNew still works. Once WriteEndDocument completes, I close the writer explicitly so everything is flushed and the handle is released. Then I swap the temp file in. File.Replace needs an existing destination, so I use it when the target exists and fall back to File.Move for a first save. The finally block probably still closes the writer again, and that second close needs a look to confirm it is harmless. m_filename is set only after the swap succeeds, so a failed save doesn't update the save status. A test should force a failure mid-write and check that the original file is unchanged. Another should check that a first-time save produces the file and leaves no .tmp behind.